When the service rejects a service request, for example with a 500, the proxy still finishes as if the request went through. The caller therefore can't tell the request failed and closes the form. A refused request should surface as an error to the caller.

Right now `CreateServiceRequestAuthorizedAsync` and `CreateServiceRequestUnauthorizedAsync` return the raw `PostAsync` task. That task only faults if the client itself throws. An HTTP error status comes back as an ordinary completed response, and nobody checks or disposes it. So a refused request looks exactly like a successful one. I'll make both methods async, await the post inside a `using`, and call `EnsureSuccessStatusCode`. That way a non-success status throws `HttpRequestException` to the caller and the response gets disposed. Checking the status in each caller would be the other option, but the proxy is the one place both paths pass through. The repository probably just forwards the task, but I still need to confirm it doesn't swallow the exception.

For the test, I'll extend the anonymous-form test so the fake service answers with 200 and then 500. The first call must still post the fields and attachments as one form. The second call must throw `HttpRequestException`. The authorized path gets the same fix and probably deserves a similar check.